When a load request lists several scenes, only the last one survives. The other scenes are loaded additively before the main level, and the main level's load then unloads them, so their content is missing once loading finishes. Every scene in the request should be present afterwards, with the last one still acting as the main level.

Today the loading coroutine first shows the loader scene if `LoaderSceneName` is set. It then passes every scene except the last to `internalLoadAdditiveScenes`. Only after that does it call `Application.LoadLevelAsync` on the last scene, holding activation until the fade-in is done. `LoadLevelAsync` is a non-additive load, so when the main level activates it replaces everything loaded before it, and the additive scenes are thrown away. The comment at the top of the sequence describes the old order, so it has to be rewritten to match.

I'll keep the last scene as the main level and move the additive step to after the loop that waits on `op` and reports its progress. That way the additive scenes join the main level instead of coming before it. Loading every scene additively would also keep them all, but then nothing would replace the current level, and the loader scene would probably stay around too. With a single scene, `scenes.Length > 1` is false and the flow is as before. Progress reporting still only covers the main level.

A test should load a multi-scene request and check that objects from each scene exist after the request completes. It should also confirm that a single-scene request behaves as before.